Camera behaviour in the built scene is wrong. One orbit camera carries both the per-tap turning component and the drag-input component, so taps and drags fight over the same camera. The player follow cameras start at the world origin rather than near the board. The side camera starts out of place, and its left/right clamps are fixed at -30 and 30 in world space, even though the board is offset by Origin. Taps and drags should each move their own camera, follow cameras should start near the board, and the side camera should pan only within 30 units either side of the board's centre.

Right now the scene setup builds one "OrbitCamera" that has Camera, CameraOrbit22, iiiioo and InputManger2 on it. It sets that camera's position to Origin plus (0, 60, -60) and points its CameraOrbit22 target at center. The player cams and camfoll cams are created with Make and never given a position, so they probably start at zero, far from a board that sits at Origin. The SideCamera gets speed 20 and clamps of -30 and 30. Those are absolute x values, so when Origin.x is not zero the camera is held to a range that does not surround the board.

The main issue is that tap-driven turning (iiiioo) and drag input (InputManger2) feed the same CameraOrbit22. A single drag can also register as touches, which would make the camera turn unpredictably. I want two cameras instead. OrbitCamera keeps CameraOrbit22 and iiiioo, so every new touch turns it. A new "TouchField" camera has CameraOrbit22 and InputManger2, so it orbits only while dragged. Both need the same starting position and the same target, so I set them together in one small loop rather than duplicating the lines. I could strip InputManger2 out entirely, but the drag behaviour is something the project wants to keep, so it stays on its own camera.

For the follow cameras, I give each the same Origin-relative starting position on creation. Their scripts can then move them toward their targets from a nearby start. The side camera gets a starting position of Origin plus (0, 70, -80), and its clamps become Origin.x - 30 and Origin.x + 30, so its panning range moves with the board. Other parts of the scene that assume a single orbit camera with InputManger2 probably need a check, for example anything that looks up InputManger2 on "OrbitCamera".

Tests should check several things. A tap should turn OrbitCamera by a fixed bearing. A drag on TouchField should change its bearing and leave TouchDist at zero after release. Holding a drag should report Pressed and the finger delta. Arrow keys should move the side camera relative to the board's x, and it should stop at the ±30 clamps around that x. A follow camera should end up close to its player plus offset.